In the customer-to-RM setup lookup, the group-customer part of the query ignores a condition that related queries already enforce. When the search covers the RM's own group, and again in the union over each parent RM group, group customers come back without that restriction. The result is a customer list that is wider than it should be. Group customers in both the direct and the parent-group branches should be filtered the same way as the rest of the query.

The query builder puts together a WHERE clause for group customers, meaning Access_Type='Y' and Customer_GS_Type='G'. It then appends strCommon, and if DisableMMCustomerToRMMapping is "Y" or "YES" for the entity, it adds the CS.Group_Name / CS.Misc3 condition. This happens in two places. The first is the main branch that checks Rel_Manager_Name. The second is inside the loop that UNIONs in each ParentRMGroup.ParentGroup by RM_Group_Name. In both places the fragment held in strJoinCGR is never appended, so group customers get through without it. strJoinCGR is probably already built earlier in the method and used by the other branches. I still need to confirm that it begins with " AND" or an empty string, so that placing it straight after the Customer_GS_Type='G' literal and before strCommon produces valid SQL.

The fix is to concatenate strJoinCGR into both group-customer predicates, in the same spot next to strCommon. I'm not folding it into strCommon itself. strCommon is probably shared by the individual-customer branches too, and changing it could double-apply the condition or change results there. Both sites need the change. Fixing only the main branch would let unrestricted rows back in through the parent-group UNION. A test should build the query for an RM with at least one parent group and check that the fragment shows up in both the main and the UNION segments. It should do this with the DisableMMCustomerToRMMapping flag both on and off, and confirm that a group customer excluded by the condition no longer comes back.